The code that builds the bar pattern and computes the check characters works, but it is hard to follow. Its locals are single letters: j means a character code in one loop and a table position in another, and w, n, t and k stand for values the comments call the sum and the weight. Reading it against the comments means translating every name by hand. The loops and the check method should read in the same words the comments use. Every produced symbol, check character and pattern must stay exactly as it is today.

The symbol loop walks SymbolData().GetCodes() with j as the code and indexes FullAsciiMap with it. The pattern loop reuses j for the position returned by StringTable.GetString(7166).IndexOf and indexes BarPatterns with it. The check method copies text.ToString() into t, reverses it into k, and walks k. For each character it adds the character's position times n into w, increments n, and resets n to 1 when it equals weightLimit. It then stores w % 47 back into w and returns it. The comments already speak of "the sum", weights and table positions, so the names are the only obstacle.

I'll rename j to code and to index in the two loops. In the check method, w becomes sum, n becomes weight, and the per-character j becomes value. The t and k temporaries only exist to be iterated once, so I'll fold ValueHelper.Reverse(text.ToString()) straight into the foreach and return sum % 47 directly. I'm not reworking the method further, for example by caching the StringTable lookup or changing how the weight wraps, because I want the output provably unchanged. Reverse is still evaluated once. Weights still run from 1 up to weightLimit minus 1. An empty text still yields 0. A character missing from the 7282 string still contributes -1 times its weight, as the comment says. A related method elsewhere gets the same inline-return cleanup.

Tests should fix expected check characters and full patterns for a few known inputs, including an empty input. They should cover weightLimit 21 and 16 with inputs long enough to make the weight wrap. They should also check the worked example: positions 3 then 5 at the end sum to 11 before the modulo.